The tower raid UI throws a null reference error when there is no currently active raid entry, for example when the player has nothing active yet or has finished everything. This happens both when the frame refreshes its sweep labels and when it decides whether to move to the next floor. The UI should handle that state without crashing, leaving the labels alone and not advancing floors.

Two places in TowerRaidUIFrameWrapper read dataSys.GetCurActiveData().FightGid directly. One is the refresh path that calls RefreshSweepUI and then checks whether GetCurrentFloorData() contains that FightGid, calling MoveToNextFloor if it doesn't. The other is the block inside the TowerRaidUIFrame.Instance.IsActive branch that fills LabSweepCount and LabSweepLevel. GetCurActiveData can probably return null in some states, and then both dereference FightGid and throw. In the label block, the throw would also stop the EventEntranceFrame update that follows from running.

I'll guard both places rather than change DataSysTowerRaid, because other callers may rely on null meaning "nothing active". In the floor check, a null active entry short-circuits the condition, so MoveToNextFloor is not called. In the label block, I read the active data into a local once and only touch the labels when it is non-null, so they keep their previous text. A test should cover a null active entry: the refresh should not throw, should not advance floors, and the EventEntranceFrame branch should still run.